Pressing start in the round should move the menu panel out of view and leave a power gauge that sweeps up to its maximum and back down to zero, turning around at each end. Today there is no test covering this, so a gauge that sticks at an end, or a menu left on screen, could go unnoticed.

The round tests already drive the game through Game.Do and check what is shown, but nothing covers what happens right after "click start". I want a test that starts the game, grabs the MenuPanel(Clone) transform, clicks start, waits 0.3, and asserts that the menu's y position is -400, meaning it has slid off screen. Then I read the Slider on PlayController.Ins.powerSlider over 200 Host.Step calls and record every value. This file needs System.Collections.Generic and UnityEngine.UI for that.

The gauge property I care about is the reversal. The first time the value is 200 must come after the first sample, and the next sample must be below 200. The first time it is 0 must come after that, and the next sample must be above 0. Exact equality with 200 and 0 only works if the gauge clamps to its bounds rather than overshooting them, so the controller probably needs to clamp before it flips direction. If it doesn't, the test should fail. That is the point of the test.